Two level setups in the chapter list are off. The airborne start ('a') puts the aircraft 3.5 km out from Airport 0, which is much longer an approach than intended. This affects every level that begins in the air, including the last level of the chapter whose levels read "gTVAR gTVAR gTVCA gTVCTC aTTTC". The third level of that same chapter also lacks a timed checkpoint before the part its level script handles. I want the airborne start moved closer, with the description comment matching it, and that level's checkpoint chain corrected.

At present the start position comes from the level code's first letter. For 'a' it is placed at (0, Ground + 300, -3500), with 110 knots and half thrust. The header comment describes this as 3.5 km before Airport 0. That is a long stretch of straight flying before anything happens, and every 'a' level pays for it. I'll move the z coordinate to -1700 and keep the height, speed and thrust as they are. The comment will then say 2 km. The distance to Airport 0 depends on where that airport sits, so I should confirm that 2 km is a fair rounding of the gap from -1700 before I trust the wording. Changing only the number, rather than adding a separate start kind, keeps every 'a' level consistent, and there is no other 'a' variant anyway.

The third level of that chapter is "gTVCA". The checkpoints after the start letter become the chain through code.Substring(1).TrimEnd('!'). So inserting a T before the C gives the chain T, V, T, C, A: a second time checkpoint comes before the scripted one. The level script that handles C probably counts on that ordering or on the index the checkpoint lands at. I still need to check that script so the indices line up after the insert.

A test should cover two things. An 'a' level should start at the new z. The third level of that chapter should build one more checkpoint than before, with a time checkpoint right before the scripted one, and should still be completable.